A rolling boulder on a slope always gets pushed the same way, whichever direction the ground tilts. On a slope falling to the left it can even roll uphill. It should pick up speed downhill, so that slopes behave as players expect.

Each frame, `bspeed` gets `Quaternion.FromToRotation(Vector3.down, hit.normal).w*1.25f` added. That `w` is the cosine of half the angle between down and the normal. For an upward-facing ground normal it is never negative, and on flat ground it is about zero. So the nudge grows with steepness but ignores which way the slope faces: it always adds in the same direction. The 0.99 drag afterwards is fine. I keep the magnitude term and multiply it by `Mathf.Sign(hit.normal.x)`, because the normal leans toward the downhill side. This assumes positive `bspeed` moves the boulder toward +x, which I still need to check against the movement code. On flat ground `Mathf.Sign(0)` is 1, but `w` is about zero there, so nothing changes.

The slope test should place the boulder on a box rotated 20° about z. That slope descends toward -x, so the test should assert the boulder ends up more than a unit left of its start, not merely that it moved some distance.